The PDV app has no way yet to send a finished sale, with its items and payment forms, to the ERP API. It should be able to. Bad items or payments should be caught on the device using their validation annotations, before anything is posted. The API should then keep the sale or refuse it and give the reason.

Right now `Send<T>` validates the request body inline when a body is given. It calls `Validator.TryValidateObject` with `validateAllProperties` set to true and throws `ErpApiException` with the joined error messages. That check only looks at the top-level object's properties. It does not descend into the objects inside collections. So for a sale, the annotations on each item and each payment form would never be checked. I want the sale-sending method to check every item and payment form before it posts. To avoid duplicating that logic, I'll pull the validation out into a private static `Validate(object)` method on the partial `ErpApiService`. `Send` calls it for the body, and the new sale code calls it for each nested part.

Either collection may be null, so each must be treated as empty rather than iterated directly. The first invalid part throws, and no request is sent. The interface needs a matching method too. Tests should cover three cases. An item or payment that breaks an annotation must throw `ErpApiException` and send no HTTP call. Null collections must not fail. A valid sale must post to "api/pos/sales".